The import in Scan2Bo still reads the scan file as a MobileX export, but the files now come from the Telxon scanners. The import should read Telxon files and should know the ACARM setting it needs. The check for unticked "chkStep" boxes after the run also has to actually find those checkboxes.

Right now the import creates a BlImportFileMobileX. It sets the file name, the processing label and the progress bar on it, and runs it. For Telxon scanner files I switch this to BlImportTelxon and give it the form's ACARM value. Probably that value picks which account or arm the records are booked under. I still need to check that BlImportTelxon has that property, and that it exposes FileName, ProcessingLabel and ProcessingProgressBar the way the old class did.

The loop after processing goes through the form's Controls and looks for CheckBoxes whose name contains NC("chkStep") and that are not checked. The step checkboxes probably sit inside groupBox1. The form's top-level Controls holds the group box, not the boxes in it, so the loop never reaches them. Looking at groupBox1.Controls fixes that. A test should confirm that unchecked step boxes are now found, and that a Telxon file imports with ACARM passed through.